The screen dump in Launcher prints two kinds of numbered item lists: an open autocomplete dropdown and the device's open list. Each builds the same "1. item  2. item" string with its own copy of the same long expression. That duplication makes the dump harder to read and maintain, and the two copies can drift apart. The output must stay exactly the same.

Right now, after printing the visible views and any dialog, the method handles two cases. If the focused view in `top` is an `AutoCompleteTextView` with `IsPopupShowing`, it prints "  dropdown: " followed by its adapter's items. If `Device.OpenList` is non-null, it prints "  list: " followed by that list's adapter's items. Both format the items with an identical `string.Join("  ", Enumerable.Range(0, adapter.Count).Select(...))` and one-based numbering from `GetItemText`. Only the prefix and the adapter source differ, so the formatting is duplicated and each `if` needs two lines.

I'll pull the formatting into a local function inside the method that takes an `ArrayAdapter`. This keeps it next to its only callers, avoids adding a class-level helper, and lets each `if` fit on one line. I still need to check that both `ac.Adapter` and `Device.OpenList.Adapter` really are `ArrayAdapter`, or this won't compile. Otherwise the parameter has to be their common base type. The output should be identical: same prefixes, two-space separators, one-based indices, and an empty adapter still prints just the prefix. A test should capture the console output with both a dropdown and an open list present and compare it to the current text.